Redeeming a CDKey and raising an equipment or mercenary star with pieces do not work. The client sends these requests in a message shape the server does not treat as these actions, and it listens for the wrong answers, so nothing is granted and the windows never refresh. Both actions should reach the server correctly and update the CDKey panel and the equipment windows.

Today UseCDKey builds a PlayerNoticePacket and puts the key in Notice. The CDKey data listens for PlayerMessagePacket as the sign the key was taken. RequestEquipStarUp sends a PlayerUseAckPacket with Time set to the item's ULid and Kind set to E_ReasonType_EquipStarUp. The replies are registered on PlayerUsePacket, and OnStarUp reads the new ULid from Time. Probably the server expects different messages for these actions: the key as Name in a PlayerRankInfoAckPacket, answered by PlayerRankInfoPacket, and the star-up as a PlayerUseStateAckPacket with Time and State, answered by PlayerRankPacket, whose Value holds the new ULid. I will send those packets and correct the doc comments so they name the real request and reply.

The request side alone is not enough. Every listener has to move as well: the CDKey reply registration, the RegisterReplies star-up handler, and CharacterMacenaryData's registration and OnStarUp. OnStarUp must read Value and not Time. It still removes the old item only when the new ULid differs from the old one, and then refreshes using the item stored under the new ULid. The S2CMessage02 error path does not change. A test should check the packet type and fields each request sends, and that a PlayerRankPacket drives the star-up refresh using Value.